Sizing a condenser coil with the Size choice currently requires a target capacity above zero. Users who want to size to a target leaving dry bulb instead of a capacity are rejected with "Invalid Requested Capacity." Sizing should also accept a zero capacity when a target leaving dry bulb above the entering dry bulb is given. Two further things also need fixing. A row count where no circuit count rates at all should not stall the search. Return codes for a missing fin surface and for an unknown execution error should produce readable messages.

Today the input check under ErrNo 18102 rejects any mdblTargetCapacity that is zero or below, or above 499999, whenever mstrChoice is "S". A zero capacity is meant to signal sizing to mdblTargetLDB instead. So the rule I want is that negative values still fail and values above 499999 still fail. Zero fails only when mdblTargetLDB is not above mdblEDB. For a condenser the air leaving must be warmer than the air entering, so a TargetLDB at or below EDB is meaningless and must still produce the error. I keep the check inside the same condition rather than adding a separate validation block, so the error text stays the same.

In the row and circuit search, ValidNcirc is set from BestNcirc. When BestNcirc stays 0, nothing at that row count rated. I set ValidNcirc to -1 and mark ValidCoil True so the loop moves on to the next row count instead of treating 0 as a real circuit count. I should confirm that the surrounding loop really reads -1 that way. That needs a look, because the rest of the loop is not something I can state from memory.

mstrErrors only fills entries 0 through 6. Return codes 7 and 8 need text: "Cannot find Fin Surface." and "Unknown Execute Error." I also update the doc comment on the array to say entries 0 to 8.

Tests should cover:
- Capacity 0 with TargetLDB greater than EDB passes.
- Capacity 0 with TargetLDB equal to EDB fails.
- Negative capacity fails.
- 499999 passes and 500000 fails.
- A row count with no ratable circuits moves on to the next row count.